The SSIS9 component still looks up the database server under the registry value veltevikDatabaseServer, under the nordetra\nordetra key in HKLM. That value name is now oitDatabaseServer, so the lookup fails. Machines set up with the new name get no server back. The component should read oitDatabaseServer from the same keys, with the same native/WOW6432Node fallback order, so it finds the configured server.

Right now getDatabaseServer opens software\\nordetra\\nordetra under HKLM. On 32-bit it tries the native key first and the WOW6432Node key second, and on 64-bit the reverse. Each attempt calls GetValue("veltevikDatabaseServer").ToString(). If the value is missing, GetValue returns null and ToString throws, and the catch moves on to the other view. So a machine that only has the renamed value fails both attempts and drops into the final error handler. The cause is just the hard-coded value name, which appears in four places.

I'm changing the name to "oitDatabaseServer" in all four GetValue calls and in the summary comment. I'm keeping the structure as it is, with the same keys and fallback order. I'm not adding a fallback to the old name, because the aim is to follow the new name, not to support both. A helper shared by the four calls would be tidier, but it would widen the change for no gain here. The SSIS10 reader has the same four lookups and gets the same rename. Other readers of this value probably still need a search so none are left on the old name. A test should create oitDatabaseServer under only one view and check that it is found on each bitness. It should also check that a key holding only the old name now falls into the error path.